The interop wrapper code gives many locals generic names such as intPtr and intPtr2. These names say nothing about what the variable holds: a native call's return value, a field's address, the object pointer, or the argument array. In Entity's static Get overloads, for example, the value returned by the native invoke is named intPtr. This makes the unsafe code harder to read and review. I want these locals renamed so each one states its role. Behaviour must not change.

In Entity, the two static Get overloads (one taking a Transform, one taking a GameObject) work the same way. Each stores the native object pointer in a one-slot stackalloc argument array. It calls il2cpp_runtime_invoke with a null instance, since the method is static. It raises any native exception. Only then does it wrap the returned pointer via Il2CppObjectPool.Get<IEntity>, returning null when the pointer is zero. The returned pointer is named intPtr, which hides that it is the call's result. The comment about checking the exception before reading the result reads better when the variable is actually called result.

I am renaming that local to result in both overloads and leaving everything else alone. The order of the exception check and the read stays the same, as do the null-pointer branch, the arguments and the ptr array. I considered a broader cleanup of these wrappers but am keeping this to identifiers only, so a review can confirm no semantics moved. Elsewhere I apply the same naming scheme: args for argument arrays, fieldAddress and value for field reads, and objectPointer for the instance pointer in setters. Where a null IntPtr* exists only to be passed as the argument array, I pass null directly.

Since this is a pure rename, no new test is needed. The existing behaviour should stay pinned down. A zero native result returns null. A non-zero result returns the pooled IEntity. A native exception is raised before any wrapping happens.